When dragging a band in the report designer, the drop logic needs each band's view info as a whole-pixel rectangle, so it can offer insertion at a band's edge and replacement over a band of the same kind. Point hit-testing must keep its fractional precision.

Today `BandViewInfo.Bounds` is a `RectangleF`. Callers that want pixels have to round it themselves. The frame's overall rectangle, for example, rounds a float union. I am making `Bounds` an integer `Rectangle` so the drag-drop position finder and similar consumers get pixel bounds directly. A float counterpart stays alongside it. The frame code can then union two `Bounds` with `Rectangle.Union` without rounding.

In this file, `GetViewInfoByScreenPoint` and the nearest-band search compare a float client point against `Bounds`. After the type change they would still compile, because `Rectangle` converts implicitly to `RectangleF`. They would then test against rounded edges, and a point near a band boundary could hit the wrong band. So I point both at `BoundsF`, which keeps their `Contains` and distance arithmetic exactly as it is now, including the `pt.Y >= bounds.Bottom` case that adds 1.

Other users of `Bounds` across the project still need a look for the same silent narrowing. A test should check three things. Dropping a different band kind at the detail band's top edge offers an insertion targeting that band. Dropping it well inside the band offers nothing. Dropping a same-kind band there offers a replacement.